When a maintenance plan recurs monthly, its schedule summary in the setup screen stays empty, while daily and weekly plans show when they run. Monthly plans should get a readable summary giving the time of day they run, so users can see at a glance when the plan will execute.

In the setup code that fills m_Schedule, the switch on info.Recurrence sets text for the other periods, but the EMaintenancePeriods.Monthly case only breaks. A monthly plan therefore gets no summary. The existing IDS_MONTHLY resource expects two arguments, a day of the month and a time. It seems nothing uses it yet, which would explain why the Monthly branch was never filled in.

Only info.ScheduledTime.ToShortTimeString() is clearly available here. The day of the month is probably not exposed on info the way the weekday is for weekly plans, but that still needs a look. So I am reducing the string to "Monthly at {0}" and updating its summary comment to match, rather than guessing a day and showing a wrong one. I also need to search for other callers of IDS_MONTHLY. One that passes two arguments would still format without error but would silently show the day where the time belongs, and that should be noticed. A test should check that a monthly plan displays "Monthly at" followed by the short time string.